Merging bills during a UnionPay checkout can crash. When a sub-bill or the target room has no recorded amount, writing the merge log throws because the amount is null. When a room being added to a merged checkout has no sold-product list, copying its products throws as well. In both cases the cashier cannot finish the merge or checkout, even though the missing data is harmless for the operation itself. The merge and the merged checkout should complete normally when these values are missing. A missing amount should be logged as zero.

When a sub-bill is moved onto a room's bill, the code builds a log entry. That entry reads `item.f_dd_money.Value` and `infoClass.RoomInfoModel.f_dd_money.Value`, and it also sums the two. A nullable decimal with no value throws on `.Value`, so a purely informational log line aborts the merge before the bill is actually moved. Separately, when rooms are gathered for a merged checkout, `_roomInfo.SellProductInfoModelList` is wrapped in a new `List<SellProductInfoModel>`. That constructor throws on null, so a room with no product list breaks the whole checkout.

For the log, I'll use `GetValueOrDefault()` on every read, including both operands of the total. A missing amount then prints as 0 and the total stays arithmetically consistent with the printed parts. I considered skipping the amount fields when they are null, but that makes the log format irregular. Logging zero is what the task asks for. This changes only the log text. The transfer call that follows doesn't use these reads, so the merge result is unchanged.

For the product list, I'll guard the `AddRange` with a null check. The rest of the block still runs: the room model and order data are added to `CheckoutManager` lists, and the first room becomes the current bill. The earlier branch filters out guest-room items with `Where` on the same list. When `IsGuestRoom`-style filtering applies, it probably dereferences the list too, so that path still needs a look. Tests should cover merging with null amounts on either side, checking that the log shows zeros and a correct total. They should also cover a merged checkout where one room's product list is null: it should still register the room and order data without throwing.